The guild skill's timer code uses local names that don't say what they hold. In the active-duration coroutine the end moment is called `_St` and the remaining span `_Et`, which read like "start" and "end". In the cooldown check the remaining span is called `_all`, even though a separate `_all` nearby means a total length. Anyone reading or changing the countdown and fill-mask logic can misread which value is which. The variables should be renamed to say what they mean. Behaviour, timing and display must stay exactly the same.

The active-skill coroutine does three things in order. It records the usage time as server time plus `_all` seconds. It computes a DateTime `_St` as server time plus 15 + 15 * m_Lv seconds. It then computes a TimeSpan `_Et` from `_St` minus server time. The loop runs while `_Et.TotalMilliseconds > 0`. Each pass recomputes `_Et`, sets `m_StartMask.fillAmount` to the remaining fraction of the full duration, and writes minutes:seconds into `m_TimeTxt`. `_St` is not a start at all but the moment the effect ends, and `_Et` is the time left. That naming is easy to misread next to a variable that looks like a total.

The cooldown branch reads the stored usage time from `OtherSkillForm.GetSkillUsage( 1 )`. It subtracts server time and calls the result `_all`. It then drives the minutes and seconds text and `m_CDMask.fillAmount` from it, and resets `m_SkillState[1]` to 1 once it reaches zero or below. The same name `_all` also appears earlier in the coroutine as the seconds added to server time. Reusing it here for a shrinking remainder is the confusion I want gone.

I rename `_St` to `_endTime` and `_Et` to `_left` in the coroutine, and `_all` to `_left` in the cooldown branch. Using `_left` in both places makes the two countdowns read alike. The two `_left` names sit in separate methods, so they don't clash. I keep the earlier `_all` as it is, since it really is a total and is outside this confusion. I'm not restructuring anything, for example pulling the duration 15 + 15 * m_Lv or the cooldown 3150 - 150 * m_Lv into named values. That would be tidier but widens the change beyond naming. I'm also not touching the choice of `Minutes`/`Seconds` in one place and `TotalSeconds` arithmetic in the other. Every expression keeps the same operands and order, so the float casts and the integer math stay as they are. A similar rename of `_LastLastTime` to `_ReincarnLastTime` in the statistics screen is done alongside this one.

No other code should depend on these locals, because they are method-scoped. I still need to check that no other `_left` or `_endTime` already exists in either scope. A test should pin down behaviour, not names. For a fixed server time and level, the fill amounts and "mm:ss" strings should match before and after. The loop should still exit when the remaining milliseconds hit zero. The cooldown state should still flip to 1 when the remaining time is zero or negative.